Applying a controls preset can fail silently. If writing controls.ini fails, the failure only goes to the trace log and the caller treats the preset as applied. The page that applies presets should learn about the failure so it can tell the user the preset was not applied.

In ControlsIniWriter, the preset is flattened into a list of IniPatcher.KeyUpdate entries and handed to IniPatcher.SetKeysAtomic. That call returns a bool. On false we only write a "failed to apply" trace line and return normally. The existing comment admits the caller gets no signal. A bool return from the writer would be one fix, but the method currently returns nothing. An exception carries a message the page can show directly. It also can't be ignored by accident. So on failure I keep the trace line, throw an IOException naming the method, and update the comment to match.

The success path is unchanged. Because the write is atomic, a thrown error should mean controls.ini was left untouched, though that depends on SetKeysAtomic and still needs a look. The page that calls this probably needs a try/catch that reports the failure rather than crashing. Callers that don't catch need to be found. A test should make SetKeysAtomic fail, for example with an unwritable path, and assert that an IOException is thrown. It should also confirm that a successful write does not throw.